The stoplight countdown script is hard to read and maintain. Almost every member access is wrapped in redundant casts to Component, numeric literals are cast to float for no reason, and the camera placement and per-step movement code declare several local variables that are assigned but never used. The same noise appears in the small tire-cleanup script. I want these scripts rewritten so the intent is obvious at a glance, with no change in what they do. The camera position, light sequence, sounds, timings, movement and object destruction should all behave exactly as they do now.

Today the countdown coroutine places the camera 3 units behind the car along its forward vector, then raises it to the car's height plus 4. It does this through a chain of temporaries: x, position, y and position1. Of those, y and position1 are written and never read. The physics step in the same class works the same way. From step 3 onward it pulls local z back by 0.1. Before that it lowers local y by 0.1 until y reaches -0.8. Each branch uses its own set of throwaway floats and vectors, and only one vector per branch matters. Everywhere else, this, snd, car, cam and the lights array elements are cast to Component before touching transform, gameObject or audio, and literals like 3 and 1 are written as (float)3 and (float)1.

None of that affects behaviour, because every one of those types already exposes those members. That holds for MonoBehaviour, AudioSource, Camera and Car, and probably for the lights elements too, since the existing code reaches gameObject on them through a Component cast. I should still check the declared type of the lights array to be sure the member resolves the same way without the cast. The int literals promote implicitly to float, so WaitForSeconds(3), the multiplication by 3 and Destroy(FlagGirl.gameObject, 1) all pick the same overloads and values as before.

For the position updates I keep the copy, modify, assign-back pattern. Vector3 is a struct, so writing transform.localPosition.z directly would not compile. I considered transform.Translate or a single new Vector3 expression, which the code's intent half suggests. Translate works in a space I would have to reason about carefully and could drift from the current local-position semantics. The explicit copy, then z -= 0.1f or y -= 0.1f, then write-back is the same arithmetic with one variable instead of four. The two branches are mutually exclusive blocks, so each can declare its own localPosition without a clash.

I deliberately leave several things alone. The debug print built from RuntimeServices.op_Addition stays, with only its final argument simplified. I also keep the deprecated active property on the flag objects and the light game objects, the inner Game g lookup inside the loop, and the ordering of sounds and light toggles. Changing any of those is a separate decision. The loop's bounds stay exactly as they are: cCount++ < 4 gives steps 1 through 4, lights switch only while cCount < 4, and race mode starts at step 3. So does the FlagGirl destroy delay of one second, followed by immediate destruction of the stoplight object. The tire-cleanup script gets the same treatment, with its six-second Destroy written plainly. Other scripts probably carry the same cast pattern and deserve a look, but I am keeping this pass to these two.

Edge cases are mostly about equivalence. The sink branch still stops once y is at or below -0.8, since it uses the same negated comparison. The z retreat still starts when cCount is 3 or more. Because the coroutine increments cCount before the body runs, the physics step sees the post-increment value, just as it does today.

A test should pin down the observable behaviour rather than the code shape. It should check that after setup the camera sits 3 units behind the car horizontally and 4 above it. It should check that lights turn on red, yellow, green with the previous one turned off, and that race mode starts at step 3. It should also check that the object sinks by 0.1 per fixed step until y reaches -0.8 and then retreats by 0.1 in z from step 3, and that both destroy calls use the same delays. Running the scene before and after should produce identical results.